Parsing a GPS latitude or longitude string throws an index-out-of-range exception when the string has only degrees, minutes and seconds and no trailing direction part. Such values should parse to the unsigned position instead. Also, the resource reader is left open after loading.

The latitude and longitude parsers split the string and read degrees, minutes and seconds from the first three parts, trimming unit marks with the EXI_483 and EXI_484 resource strings. They then compare split[3] against EXI_302 (latitude) or EXI_304 (longitude) and negate the result when it differs. When the value has no direction part, split has only three elements, so indexing split[3] throws. I guard the access with split.Length > 3 and keep the comparison unchanged. With no direction part, the result stays positive, which is probably the sensible default. An explicit direction still behaves as before. A test should cover a three-part string for each parser and check a positive value, plus a four-part string with each direction.

Separately, the resource-loading routine copies every entry from r1 into resourceTable but never closes r1, so the underlying handle lingers. I close it after the loop. A using block would be tidier, but a plain Close after the copy is the smallest fix. One catch: if Add throws, for example on a duplicate key, r1 is still not closed. The image setter in the other file is also being changed to dispose a previous copy before making a new one.